Callers of the data-access interface must always pass a result callback to GetDataRequest and SetDataRequest, and must name an interrupt when sending staged values. Fire-and-forget reads and plain "send everything staged" writes should be allowed, so new callers such as the spectrum providers need less boilerplate.

Today GetDataRequest takes a required ResultCallback<IUIResponse> and only mibIndex has a default of 0. SetDataRequest requires both the interrupt and the callback. Any caller that doesn't care about the response has to pass null explicitly. A caller that has only staged values and wants to flush them still has to pick an interrupt. The new spectrum code probably wants to make such calls. I'll give the callback a default of null on both methods and give SetDataRequest's interrupt a default of BLConsts.eMPBLInterrupts.None. That keeps the interface source-compatible and avoids adding new overloads.

Optional parameters on an interface only apply when calling through the interface type. Implementations keep their own signatures, so their defaults should probably be aligned too. Implementations must tolerate a null callback and not invoke it blindly. They also need to handle None sensibly on SetDataRequest, presumably by sending all staged values, and that still needs a look. Tests should check that a call without a callback does not throw and that SetDataRequest() with no arguments behaves as intended.